The variables generator forgets its options. After I generate variables, close the window and reopen it from the document's menu, the check boxes are back to their defaults. It should show the options I last chose so that regenerating does not mean ticking everything again.

The existing test drives the generator through documentForm: it sets options, generates, and checks that fz.Calvar gives a force of 800 and that label1 reads "11 variables generated". It never reopens the window, so nothing asserts that the choices survive. The generator's check boxes are probably rebuilt from defaults each time the form is shown, which loses the user's state. The import/export options form gets a matching fix: each OnOptionChangedN handler records its box into a settingFlag field. Its load code also stops clearing checkBox1, checkBox7, checkBox10 and checkBox11 when their group box is disabled, so a stored choice is not wiped just because a document lacks, say, force plates.

For the generator I want the same behaviour: the state lives somewhere that outlives the dialog, and the form reads it back on opening instead of resetting. The test extends the existing scenario. It closes with button2, reopens through generateVariablesMenuItem, and asserts on documentForm.VariablesGeneratorForm that checkBox6 is still checked and checkBox3 still unchecked, presumably the non-default picks made earlier in the test. Checking one box each way catches both a reset to defaults and a blanket "all on".